When ElectricVehicleMetadata is read from XML, the chargingProtocol element is looked up with an empty prefix, while batterySize, brand and model use defaultPrefix. A document whose elements sit under a prefixed namespace can therefore fail to yield the protocol. All child elements should resolve the same way.

The XML constructor reads batterySize, brand and model through defaultPrefix and nsmgr. It reads chargingProtocol through GetEvDcChargingProtocolFromElement with a hard-coded empty prefix, and the existing comment admits this. When the caller hands in a non-empty defaultPrefix, the three siblings resolve in that namespace. The protocol lookup probably does not, so it misses the element or reads it differently. The simple fix is to pass defaultPrefix here too and rewrite the comment to say it now matches its siblings. I'm not keeping the empty prefix as a special case, because nothing in this element suggests chargingProtocol lives in a different namespace.

The same empty-prefix pattern shows up in many other readers, including Transaction, DataTransferResponse, RoleRequest, MessageContent, ForecastDataValue, FirmwareListResponse and several RequestMessage constructors, so those get the same change. A test should take a document in which every child, chargingProtocol included, carries the defaultPrefix-bound namespace, and assert that the protocol value is parsed. The case where defaultPrefix is empty should still be checked to make sure it behaves as before.